When the Share Data toggle (or any UIToggle) is tapped several times in quick succession, its knob stops short of its proper position and stays there. Each end position should be the same no matter how fast the player taps, so the visual state always matches the setting.

Right now UpdateGraphics works out the knob's target each time by taking the absolute value of the knob's current anchoredPosition.x, then flipping the sign when isOn is false. That only works when the knob is at rest. If a new toggle starts while the previous animation is still running, the knob is somewhere between the two ends and may be near zero. The smaller magnitude becomes the new target, so the travel shrinks with every fast tap and the knob can end up close to the centre for good.

My fix is to read the magnitude once into a field, knobX, and reuse it on later calls. I want to keep the existing rule that a knob starting at x = 0 never moves, so I only take a fresh reading while knobX is still zero. I prefer this over waiting for or cancelling the running animation because it keeps the current coroutine flow as it is. The menu test should press Share Data three times about 0.1 seconds apart, then check that the setting is NPA_DECLINE and that the knob's anchoredPosition.x is exactly -40, which is probably its rest offset.